Answering a message or creating a message from a service can crash with a null reference when the view has not yet displayed the receivers list or the provider services list. Filling in the message must work no matter which parts of the view have been shown. The aim is to stop these crashes in both the reply path and the service path.

In the reply branch the code copies the linked document into providerMessage and then calls receiverList.Add with the sender point. The existing comment already admits that receiverList stays null until the ReceiverCollection getter has run once, so this only works if the view has bound to that property first. The service branch has the same weakness twice: it calls providerServices.Add, which needs ProviderServices to have been read, and then receiverList.Add, which needs ReceiverCollection. Opening the screen in another order, or running this logic with no view attached, throws.

The smallest fix is to read this.ReceiverCollection, and in the service branch also this.ProviderServices, into locals right before the Add calls. That lets the existing lazy getters create the backing lists, which is probably their job. I won't copy their initialisation inline. I'll reword the comments to match. A test should call both paths on a fresh view model with neither property touched, then check that no exception is thrown and that the sender point or service and its point of service end up in the collections.